The boss platform object selects its animations through a hand-written local enum (Idle, Close, Closed, Open) whose values must line up with the platform's animation list. This is fragile: if the animation data changes order, the wrong clip plays. The platform should instead pick its raised, closing, closed and raising animations by the names the animation data itself defines.

Right now each state's Init step sets Animator.CurrentAnimation from a cast of CurrentAnimations: Idle for the resting state, Close when it starts closing (alongside the PlatformBossIN sound), Closed once shut, and Open when it reopens (with PlatformBossOUT). Those integers only mean something if the local enum order happens to match the platform's clip list, and nothing checks that. Other actors such as the blackhole, the flying enemies and the electrocutioner are moving to the per-sprite lists under AnimationData, so I'll do the same here using AnimationData.BossplatformAnimList. The mapping is by meaning rather than by old name: Idle becomes Raised, Close becomes Closing, Closed stays Closed, and Open becomes Raising, since opening is really the platform rising back up.

The sound calls and state transitions stay exactly as they are; only the animation index source changes. Once nothing in the file references CurrentAnimations, the local enum can probably go, though I should check for remaining uses first. A test should drive the platform through each state and assert that the animator holds the matching BossplatformAnimList value, especially Raising after the reopen.